The calculation-conditions screen (input screen 7) can read the grid back into Blgdata.Cal, but nothing fills the grid from Blgdata.Cal. When data is loaded or reset, the grid does not show the stored values. Those values are the superstructure pile-sharing mode, the pile-count-change flag with its button state, the seismic-coefficient source and the 2007 design seismic coefficient. The grid should show the current data, using the same row-to-slot mapping as the read-back, so the values survive a display-and-read round trip.

Right now Get_Grid_CalJoken_Data copies grid rows 0–3 into the Blgdata.Cal arrays through an sidx table (1, 3, 0, 2), because grid rows and data slots are in different orders. Nothing does the opposite, so the form has no way to put SW_NK, sw_KuiNum, sw_Jsn and Jsn2007 onto the grid. I'll add a public Set_Grid_CalJoken_Data(Grid) as its mirror. I'm copying the sidx table exactly rather than building some other mapping, so that a value written to row ct always comes from the same slot Get reads it back into. For each row, cell 0 gets one of the two sharing texts depending on whether SW_NK is 0. Cell 1 is an image cell, so I set AEC_Img_Value from sw_KuiNum being nonzero, call AEC_Set_Image, and enable the count button in cell 2 to match through Set_DisableButtonEnabled. Cell 3 gets the direct-input or spectrum text from sw_Jsn. Cell 4 gets Jsn2007 formatted "#0.000". At the end I call Set_GridofCellEditData, probably so the grid's edit snapshot matches what is now displayed.

Any nonzero SW_NK, sw_Jsn or sw_KuiNum counts as the "on" state, which matches a 0/nonzero test. Whether Get parses those cell texts back to exactly the same codes still needs a look. The test should set slot 1 (grid row 0) to Jsn2007 0.25, SW_NK 1 and sw_KuiNum 1. It then checks that row 0 shows "0.250", "上部工全体で検討" and a set image. After that it clears the data, calls Get, and checks the original values come back.